The test that keeps a backtest report fails on Mono. Its poll for the kept report's folder reads the .gds while the Studio is trying to save that file, and the save hits a sharing violation. The test's check must not block the Studio's own writes.

The test defines a `kept` function that loads the .gds through `XDocument.Load(gds)`. It takes the last non-empty `TestReport` value, and it returns "" on any exception. The test probably calls this repeatedly while waiting for the Studio to record the report. Loading from a path opens the file with read sharing only. On Mono, a handle held that way makes the Studio's concurrent write of the .gds fail with a sharing violation. So the test itself breaks the save it is waiting to observe.

I could retry on the Studio side or lock around the read. But the test is the one intruding, so the fix belongs in the test. I'll open the file myself through a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, and pass the stream to `XDocument.Load`. Disposing the stream with `using` keeps the handle short-lived. A partially written file may still fail to parse, but the existing catch returns "", and the poll simply tries again. No other code needs changing. The test should still see the report's folder recorded in the .gds once the report is kept.